On the concrete pump, the hydraulic sound is unreliable while the operator moves the tower or arm. After a second of horizontal tower input the pump's audio should be playing, but it can fail to. Also, an arm joint does not always turn about the axis it was asked to use. Both should work the way the other cranes do.

The arm-stepping routine in PumpController receives an axis, v, but it always calls rotator.Rotate around Vector3.right. The undo of an out-of-range step uses the same fixed axis. So any joint meant to turn about another axis turns about the wrong one. I am switching both Rotate calls to v, so that the forward step and its undo stay symmetric. The min/max angle check and the clearing of playHydraulicSound stay as they are.

The sound function decides whether to start or stop the clip from enable. It then stores playHydraulicSound into currentHydraulicStatus instead of the state it just applied. When the two differ, the remembered status is wrong. The next frame's change check then misfires: it can restart the clip every frame or leave it stuck. I am storing enable instead, which matches the other controllers, where a regime switch also resets the status to false. The test should assert that the ConcretePump AudioSource isPlaying after horizontal input has run.